The XML doc comments on the pipeline request, validation exception, statistics and result types still carry internal requirement and task codes in parentheses, such as T-1.8.4, M-1.2, M-1.8.1 and M-2.2. These codes mean nothing to someone reading IntelliSense tooltips or generated API docs. They also go stale as tracking changes and make the French summaries noisier than they need to be. The summaries should keep their wording and meaning, minus the codes, so that the documentation stands on its own. The cleanup should match the same sweep being done across the DEM reader/writer and pipeline progress types.

Right now the pipeline file holds `TopoRequest`, `TopoValidationException`, `TopoStatistics` and `TopoResult`. Several of their `<summary>` tags end with a parenthetical reference to a planning item. `TopoRequest` has "(T-1.8.4)" on the class and on `Validate()`. `ApiKey` is tagged "(M-1.8)", and `MaxPoints` and `MaxAreaHectares` cite "M-1.2", with `MaxPoints` also citing "T-1.11.1". `LevelCount` has "(M-2.2)", `TopoStatistics` has "(M-1.6)", and `DemFile` cites "M-1.7.3". The `TopoResult` summary reads "(M-1.8.1 — aperçu / export)". None of these codes explain anything about the member. They point at a tracking scheme that a consumer of the library has no way to resolve.

The need is purely documentary. The codes leak project-management vocabulary into public API docs, and once tickets are renumbered or closed they turn into misleading noise. The same cleanup is going through the neighbouring files. `PipelineProgress` loses T-1.8.5 and M-3.1, `ToposolidPoints` loses T-1.7.1, and the GeoTIFF reader and writer drop the FR-DEM-*, NFR-MANUT-002 and UX-005 tags. So this file should be brought in line and not left as the odd one out.

My approach is to delete only the code token and any separator that becomes orphaned, and leave the French prose untouched. Where the parenthesis holds only a code, the whole parenthesis goes. For `DemFile` the parenthesis also carries real information ("taille / résolution réelles"), so I keep that text and just drop ", M-1.7.3". The `TopoResult` summary is the same: "(aperçu / export)" stays because it says what the result is used for. I considered moving the codes into a separate traceability comment or attribute, but nothing in the surrounding files does that. The sibling edits simply strip them, and consistency matters more than preserving the mapping here.

The edge cases are punctuation. In `MaxAreaHectares` the code sits before " ; <c>null</c> = pas de plafond", so I have to avoid leaving a doubled space before the semicolon. `Validate()` has the same pattern before "; liste vide = OK". `MaxPoints` has two codes joined by " / ", and both must go along with the slash. I am not touching the inline English comments inside `Validate()`, since they carry no codes. Default values such as `GridEstimator.DefaultMaxPoints` and `GenerateContours = true` stay exactly as they are, because this is comment-only.

Nothing else has to change in this file. There may be more occurrences of these code patterns elsewhere in the project, in strings, other comments, or resource files. A grep for "T-1.", "M-1.", "M-2.", "M-3." and "FR-DEM" across the solution is worth running before calling the sweep done. Any hits that are user-facing strings rather than comments need a separate look.

Since no behaviour changes, no new unit test is warranted. What should hold is that the project still builds with XML documentation generation enabled and that no new doc warnings appear, such as malformed tags from a careless edit near `<c>null</c>`. If the repository has a documentation lint or a test that scans for requirement-code patterns, it should come out clean for this file afterwards. The existing validation tests for `TopoRequest.Validate()` should pass unchanged.